Several game test cases should no longer gate the suite. These are the zero-resist untouched run, the saved-1/79.9-health star case, the ten-picklock trade and the no-revival-potion-within-a-day check. Drop them and keep every remaining case passing, so the suite asserts only what is still agreed.

UntouchedRunLosesHealthAfterTheResists currently runs twice: resist 0 expects health 73 and 2 stars, and resist 50 expects 93.25 and 3 stars. StarsFollowHealthAndAreSavedOnlyWhenBetter includes a case with saved 1, health 79.9 and damage 20 that expects 2 stars and 2 kept. The picklock trade theory checks both 9→0 and 10→1. NoRevivalPotionBeforeADayHasPassed sets LAST_REVIVIAL_TIME to just under a day ago and expects no message box, an ITEM_COUNT of 5 and an unchanged timestamp. Other files are changing alongside, probably the behaviour these cases pinned, and I don't want to guess new expected numbers. So I'm dropping the cases rather than rewriting their values.

Coverage that stays matters. The 80-health boundary is still exercised by the (5, 80, 20, 3, 5) case, and the low end by the 39.9 case. The untouched-run and picklock theories each keep one InlineData, which xUnit accepts. The 9→0 picklock case still holds the lower bound. I still need to check that the remaining cases pass against the changed code, and whether the revival-time behaviour deserves a replacement test later.